When a crafting dialog is set aside for a "get more" and its object is destroyed before the resume, the manager keeps it waiting forever. IsPending stays true and later resumes never reach dialogs set aside under it. A resume should let go of such a dialog so nothing is left pending.

In ResumeDialog the manager reads the top of _actionStack. If that object compares equal to null, which is what a destroyed Unity object does, it returns right away. The RemoveAt call comes after that check, so the dead entry never leaves the stack. IsPending then stays true, and every later resume hits the same dead entry again and cannot reach the dialogs below it. The comment there even says so.

The simplest fix is to pop the entry before the null check. Then a destroyed object is dropped and the method still returns without selecting anything. I don't want to sweep the whole stack for destroyed entries. One resume should remove exactly one entry, and the next resume should reach the one below it. The test suspends a dialog on a throwaway GameObject, destroys it, and runs a frame so the destroy takes effect. It then resumes and asserts that IsPending is false.